The page-building code has misspelled identifiers. The public static Guid that identifies the background image control is spelled "Backgroud" instead of "Background". Two local colour variables in the background colour setup are spelled "Backgroun" instead of "Background". These typos make the code harder to search and read. The public field is also part of the Page class's visible surface, so anyone referencing it has to copy the typo. The names should be spelled correctly. Behaviour must stay exactly the same.

Page holds a public static Guid, BackgroudImageControlId. It is created once per run and shared by all pages. AddBackgroundControlIfNeeded uses it in two places. First it checks whether componentsPage.Controls already contains a control with that Id. If not, it inserts a background image control and gives it that same Id. The background colour block is separate. It parses the hex colour into pageBackgrounBaseColor, then builds pageBackgrounColor from its R, G and B plus vm.BackgroundOpacity, and assigns it to XamarinPage.BackgroundColor. None of this is broken. The names are just misspelled.

I am renaming the static field to BackgroundImageControlId and the two locals to pageBackgroundBaseColor and pageBackgroundColor. The locals are confined to one block, so renaming them carries no risk. The field is public. Both the duplicate check and the Id assignment in this file have to switch together, or the All(...) check stops matching the inserted control and the background gets added twice. The field is public, so I still need to search the rest of the solution, including XAML and any reflection or string lookups, for BackgroudImageControlId. I could keep the old name as an obsolete alias forwarding to the new one. But the value is regenerated on every launch, so nothing can persist it. A clean rename seems better, as long as the search finds nothing outside this file.

The logic does not change: the same Guid.NewGuid initialisation, the same comparison, the same colour construction. No new test is strictly needed. If a test exists or gets written, it should build the same page definition twice and confirm there is exactly one control whose Id equals Page.BackgroundImageControlId. That guards against the check and the assignment using different identifiers.